The system profile browser no longer builds against the shared record-result contract. The dialog result values it switches on, and the way it reaches the profile dialog handler, the localized warning texts and the change-log viewer, no longer match what the rest of the application uses. The other browsers (user groups, plugins, AI clients) already follow the common result names and UI namespaces. This browser should do the same, with no visible change in behaviour. Refresh, reselection, the repeated insert and the walk through rows in multi-open should all work exactly as they do now.

Today the browser's InvokeDetailDialog creates a SystemProfileDialogHandler and switches on its RecResults using names private to this form: Updated, NotUpdated and OpenAnotherOne. Each has its own branch. The first refills and sets Id to null. The second refills and reselects mId through SetPrimaryKey. The third refills and focuses the id the dialog reports back. OnRecInsertMultiCommand keeps opening empty dialogs while the result is OpenAnotherOne. OnRecOpenMultiCommand walks visible rows until it sees NoReaction or an invalid row handle. The filter error path calls an unqualified LocalText.MsgWarInvalidFilterFormat, and OnFormChangeLog calls an unqualified ChangeLog.

RecResults has been unified, and the other browsers now use Initial, Deleted, Changed, Success, Cancelled and NoRights. The dialog handlers and LocalText live under UI, and ChangeLog sits under RalbeRio.Data.UI. So these references need qualifying, and every result name here has to be remapped. I map by what each branch does, not by the old word. In the plugin and user-group browsers the branch that clears the selection is Deleted, the one that reselects mId is Changed, and the one that focuses the dialog's own Id is Success. Following that, Updated becomes Deleted, NotUpdated becomes Changed and OpenAnotherOne becomes Success. A literal name match would be wrong: "Updated" clearly does not mean Changed here, because its branch drops the selection. NoReaction becomes Cancelled as the stop condition in multi-open. I also update the comment that names it, so the text matches the code. The comment in the Deleted branch still speaks of "an update", and its wording needs a look.

Qualifying with UI. and the full RalbeRio.Data.UI path, rather than adding using directives, keeps this form consistent with the sibling browsers. It also avoids pulling in names that might clash with other types called ChangeLog or LocalText. Other browsers, and any code that still uses the old RecResults names, probably need the same treatment. The handler's InvokeDialog overloads in the UI namespace should be checked to make sure they really return Success for a saved record and Cancelled when the user backs out. Otherwise the insert and open loops would stop too early or never stop.

A test should pin down the control flow. A Success result must keep the repeated insert going and must move multi-open to the next visible row. Cancelled must end multi-open. Deleted must leave no selected row, and Changed must reselect the row whose id was read before the dialog opened. The filter error path should still clear the SystemProfile table and show the invalid-filter warning.